The ore list code in the mine UI keeps its running ore total in a local called `num`. The same pattern appears in several methods, and nothing in the name says what is being added up. Nearby code has the same problem: single-letter and generic locals stand for worker counts, gold amounts and spawned objects. Anyone reading or debugging the loadage display has to trace each loop to learn what the value means. I want these locals to have descriptive names that follow the project's prefix style. What players see on screen must not change.

In `UpdateOneMineList` (only when `bAllReflash` is set), in `UpdateMineList` and in `InitMineList`, the code runs over `UIMineManager.iOreCount` and copies each entry from `OreManager.m_iCurrentOre[i + 1]`. It adds each copied value to an int local named `num`, then writes the sum to `lbl_CurrentLoadage.text` through `Utility.SetComma`. The logic works. The name `num` just says nothing, and it sits right next to well-named fields like `iOreCount`, `m_iLoadAgeLevel` and `lbl_MaxLoadage`. So a reader has to work out for themselves that this is the total ore currently loaded.

I'll call it `iOreTotalCount`. The `i` prefix marks an int, as in `iOreCount`, and the rest says it is the sum across ore types. The code also suggests a bigger step: the same sum loop appears three times, so it could move into one helper. I'm leaving that for now. This pass is about readability, and moving code around makes it harder to confirm that nothing changed. A plain rename inside each method keeps every statement where it is. The total stays an int, just as before. Any overflow behavior of that sum is untouched and belongs to a separate question. I still need to check that no field or other member in this class is already called `iOreTotalCount`, so the new local shadows nothing.

The same cleanup goes through the neighboring classes in this pass. In WorkerManager, `a` becomes `iCount`. In UIOreSellBTN, `num` and `num2` become `lGold` and `iOreCount`. In Game, `num` in `SetGold` becomes `lGold`, and the locals in `SetTreasureBox` and `MakeWorker` get object-specific names. In UIBossList, the local in `GetMaxDemonEye` becomes `_DemonEye`. In IntroManager, the caught exception becomes `e`. In TreasureBox, the static `m_iBoxMaxCount` becomes `m_iBoxCount`, since it counts boxes currently on the floor, not a maximum. Every reference needs updating, including the check and increment in Game. Where a method has more than one use of a renamed name, I need to follow every use to the end of the method, so that no leftover reference quietly binds to something else.

For verification, the loadage label should show the same number as before. That number is the sum of `OreManager.m_iCurrentOre` from index 1 through `iOreCount.Length`. A test should check this after init, after a full refresh, and after a single-row refresh with `bAllReflash` both true and false. With false, the label should not be touched.